The indicator functions in this file are hard to read because of leftover noise. Several of them assign results through ternaries whose condition is a literal true or false, for example `true ? 1 : 0` or `false ? y1 : z1`, and the TR computation wraps float subtractions in redundant `(float)` casts, in one place twice. Readers have to work out what each expression really yields. The goal is to make these assignments say directly what they store. Results must stay identical, because other indicator code and callers depend on these outputs staying the same.

In the TR computation the inputs are float arrays, and each subtraction between two floats is already a float. So `(float)(H[i] - L[i])`, `(float)(H[i] - REFC[i])` and the double-cast `(float)((float)(REFC[i] - L[i]))` are casts to the type the expression already has. In the comparison-style functions, the BETWEEN-like check on x1, y1 and z1, the cross check on i_last, j_last, i_now and j_now, the IF-style selection on x1, the functions comparing O with C, and the one checking x, y and z, each branch assigns a ternary whose condition is a constant. Each one folds to a fixed value. The true branches give 1 (or y1), and the false branches give 0 (or z1). One spot reads `false ? 0 : 0`, which is 0 either way.

Nothing here is broken in behaviour. The problem is that the reader has to evaluate every constant ternary in their head, and the mix of `false ? 1 : 0` and `false ? 0 : 0` makes it look as if the branches differ when they don't. I want every branch to state its value plainly: 1 or 0, y1 or z1. I want the TR lines to read as plain subtractions.

I could go further and collapse each if/else into a single assignment from the condition, or rewrite the selection as a real ternary on x1 != 0. I'm holding back on purpose. Keeping the if/else shape means the existing Chinese and English comments stay attached to the right lines. It also keeps this purely mechanical, so nobody has to re-check how a NaN comparison behaves inside a combined expression. For example, in the BETWEEN-style check a NaN makes every comparison false, so it takes the else branch and yields 0. The same is true after the edit, because the branch structure is unchanged.

For edge cases I have to confirm that dropping the casts keeps float precision. C# may compute float arithmetic at higher internal precision, and an explicit cast to float forces the value back down to float precision. The results are stored straight into float arrays, and that store truncates as well, so the stored values should match. In the TR path, the REFC NaN guard and the fallback of AH and AL to NaN stay as they are. Other files in the same cleanup probably need the same constant-ternary treatment, and I'll look for that pattern wherever the same idiom shows up.

Tests should pin outputs rather than structure. TR on a series whose first bar has a NaN previous close should give high minus low there. It should give the maximum of the three ranges afterwards. The cross function should return 1 only where the previous value was below and the current value is above, and 0 elsewhere. The O-versus-C functions should return 1 or 0 for up, flat and down bars. The selection function should return y1 for a nonzero x1 and z1 for zero. The range checks should return 0 for boundary and NaN inputs where the strict or inclusive comparisons fail.